The call-transfer operation is hard to read and review because it leans on bare numbers and vague names. Every Send_StopAudioEx call passes a literal 1 as the stop code. Setting the extension's calling state passes a literal 10. The second channel comes in as pbx_chan1, and the two channel-info locals in the hold handler are called info_1 and info_2. A reader has to know the API's numeric tables to follow what happens. I want this transfer code, and its sibling operations, to say what they mean in names. Runtime behaviour must stay exactly the same.

Right now GTOpCallTransfer stops audio all over the place with getEnv().Send_StopAudioEx(index, 1, ""). That happens in abort, in the answer and connect paths, in On_RecvIdle, in the blind-transfer wait-channel path, in disconnect handling, in On_Timer, and when a consult transfer bridges both legs. The 1 is a stop code the GTAPI layer understands. Nothing at the call site says which one it is. In the same way, SetExtenCallingState(dest, getEnv(), 10) marks the target extension as being offered a call, but only the comment above it says so. The constructor parameter pbx_chan1 is really the transfer leg, and it is assigned straight to trans_chan. In On_RecvHolding, info_1 holds the main channel's info and info_2 holds the transfer channel's. That is easy to mix up in four branches that each check ch, hold_on and a CH_S_HELD_* state.

The cause is readability debt, not a bug. The fix is to spell each magic value with the enum member that already carries that meaning. The API defines GTAPIASM.GTAPI_STATUS.GTAPI_AUDIO_STOP_CODE, and USER_DEFINE is the member that should match 1. I'll cast it to int, because Send_StopAudioEx takes an int. For the calling state I'll pass SIPPBXState.OfferingCall. That presumes SetExtenCallingState takes that enum or an overload of it and that OfferingCall is 10. I still need to check the signature and the enum value in the PBX class, because the point of the work is that the value does not change. If USER_DEFINE turns out not to be 1, I'd be quietly changing the stop semantics, so that check comes first.

Another route is a local const int such as STOP_USER = 1 inside this class. That just creates a second name for something the API already names, and the sibling operations would each grow their own copy. Using the API enum directly is wordier, but it ties every call site to one source of truth.

The renames are mechanical. pbx_chan1 becomes transChan to match trans_chan. info_1 and info_2 become main_info and trans_info, so each hold branch reads as the condition it tests. The branch logic itself stays as it is: it still forwards Send_Hold to the peer when one side holds, and releases a locally held peer when the other side resumes. In the two trunk consult-transfer spots, the temporary opTrans is folded straight into the async_op_compound assignment. It was used for nothing else, and start() is still called right after on the same object.

Other files need the same treatment for consistency. GTOpCallConnect and GTOpACDCallTransfer have the same pbx_chan1 parameter and literal-1 stop calls, and the doc comment naming pbx_chan1 must be updated. The dial code's SetExtenCallingState(…, 10) call also needs changing, and a few cryptic locals nearby (pda, sCaller, cpif) get clearer names. Callers pass these constructor arguments by position, so the parameter rename should not break them. A grep for named-argument use is still worth doing.

For tests, behaviour should not move at all. I'd pin down that the stop code sent to the GTAPI layer is still 1, by asserting the enum's integer value or by capturing what Send_StopAudioEx receives in an abort or timeout path. I'd also pin down that the extension state recorded during a blind transfer still equals the old offering value. Beyond that, a hold/resume round trip through On_RecvHolding should forward Send_Hold to the right peer as before.